Write-off of sales flows against pending (suspended) rows produces wrong quantities. When a flow is only partly matched, the pending row saved for the leftover carries the flow's full original quantity instead of the unmatched remainder. Depending on the direction of the flow, the remainder's sign and the pending row's out_qty can also drift the wrong way. Separately, when a write-off fails and the transaction rolls back, the entities the run touched stay changed in the shared context, so the next save can quietly persist them. Quantities must come out correct, and a failed run must leave nothing behind.

In the matching step, the branch that breaks out of the loop adds sale_qty to suspendFlow.out_qty. The other fully-consumed branch subtracts saleFlow.real_qty instead. Those two agree only when sale_qty is the negation of real_qty. sale_qty is probably a sign-normalised quantity, so for flows where real_qty already equals sale_qty the subtraction runs out_qty backwards. I will use sale_qty in both places. The same sign issue hits the leftover: real_qty is always set to -result. It should keep result's sign when real_qty equals sale_qty and negate it otherwise. I want to re-check how sale_qty and result are derived before trusting that reading.

The larger bug is in the batch method. insertSaleFlows holds the saleFlow objects themselves. Inside the loop, saleFlow.real_qty is reset to copyQty right after the object is queued, but InsertSuspendFlow only runs after the loop. So the pending rows are written with the restored original quantity, not the remainder. Copying each flow into a separate pending entity would also work, but that needs a copy of every field of t_im_flow, which is larger and more fragile. Instead I will defer the restore: queue a closure per flow and run them after InsertSuspendFlow and before UpdateSaleFlowBatchFlag. The batch-flag update then still sees the original quantity, as it does today. The closure captures saleFlow and copyQty. With the foreach loop variable and a loop-local copyQty, each closure binds its own values, and I need to confirm copyQty really is declared inside the loop.

On failure, rolling back the transaction does not touch Repository's ChangeTracker. Added entries, updated flows and deleted pending rows stay tracked and would be flushed by the next SaveChanges on that context. In the catch block I will detach Added entries, and for Modified or Deleted entries copy OriginalValues back into CurrentValues and mark them Unchanged. This also undoes the in-memory real_qty edits on tracked flows. If the context is shared more widely, any unrelated pending changes are discarded too, which seems acceptable after a failed write-off.

Tests should cover a partial match and assert that the pending row holds the remainder while the sale flow keeps its original real_qty afterwards. They should check out_qty for both sign directions, and that after an injected failure the tracker holds no Added, Modified or Deleted entries.